With --used-attrs-only on the IL2CPP runtime, the linker removes [ContextStatic] from static fields. The attribute is what makes a field's storage per-context rather than shared. Removing it silently changes how the field behaves at runtime. The attribute should survive linking on IL2CPP even when unused attribute types are otherwise stripped.

In the attribute-marking step, when KeepUsedAttributeTypesOnly is set on IL2CPP, there is a special case for System.ContextStaticAttribute that returns false. Its comment says the attribute is dropped on purpose. That is the wrong choice, because IL2CPP relies on the attribute to give the field per-context storage. I will flip that branch so it returns true and update the comment to match. This is narrower than pulling the special case out entirely: every other attribute still falls through to the default used-types-only rules, and other runtimes are unaffected.

For the test, I am adding a [ContextStatic] static field C to Lib.Api in SecureLib. Get reads the field, so the field stays reachable. On the default runtime with --used-attrs-only, the field should end up with no attributes. A second link with --dotnetruntime=il2cpp, written to a separate output directory, should leave exactly ContextStaticAttribute on that field. Those two checks pin down that the exception is limited to IL2CPP.